Image recognition results appear as an alert on only one page. Another page that receives the same "WasteTypeRecognitionServiceShowResults" message does nothing with it, so the user never sees the recognised categories there. Both pages should show the same results alert.

Today one view builds the alert inline in its message switch. It sorts result.Categories by descending Confidence and formats each entry as "Id - Confidence". It joins the entries with Environment.NewLine and calls DisplayAlert with the title "Image Recognition Results" and an "Ok" button. The other view handles messages by their string MessageType and only knows the RichDialogDto case, so it never shows the results. Copying the formatting into that view would let the two copies drift apart. Instead I'll put it in one Page extension in this helpers class, next to the existing display helpers, so each view can call this.DisplayImageRecognitionResults(result). The second view needs a using for ObraLor.Helpers and must set response to true after it shows the alert.

I keep the current behaviour when Categories is null. The null array reaches string.Join, which throws, and the doc comment says so. A test should check the descending order, the line format, the newline joining, the title and the button text.